The index page view-model file carries using directives for navigation, calendar, opening-hours and vendor-helper namespaces it no longer needs. That logic now lives elsewhere, in things like the outlet map and the location picker. The leftover imports should go, so the file states its real dependencies and builds without unused-import noise.

The file in the Pages.Index namespace still imports Ralsara.Shared.VendorApp.Domains.Navigations, Shared.Domains.Calendar, Shared.Domains.Navigation.Dtos, the Outlet.Requests.OpeningHours namespace and Vendor.Helpers. Outlet and location selection now sits in shared components: the outlet map view-model loads outlets and navigates to an order page, and OrderingForLocationVM navigates with NavS. So the page likely no longer touches opening-hours requests, calendar types or navigation DTOs. I only remove these directives and leave the ones still in use: CommunityToolkit, Blazored.LocalStorage, Utils.Dev, the outlet and vendor DTOs, Shared.Utils, the Outlet domain and the IndexContent requests.

I'm not adding global usings or aliases, because that would hide the real dependencies. The risk is a type or extension method that still resolves through one of the dropped namespaces, such as a helper extension in Vendor.Helpers. I still need to look for any remaining references before removing it. No behaviour changes, so the check is a clean build with no new unresolved-symbol errors, plus the index page rendering as before.